The boss combat test builds its second animation rig by hand. It adds an AnimationQueue, sets its anim and spells out the queue array, all of which repeats what the level-scene monster body helper already does internally. This is noisy, and it can drift from how monster bodies are set up. The test should get an equivalent queue from the shared setup code instead.

Today the boss test makes a "Second Rig" child of the body and wires its AnimationQueue itself. It sets anim from LevelScene.Anim(rig, "attack") and builds a single Queue named "attack" with one animation and no mixing transforms. LevelScene.Body does the same for each clip name, but inline, so nothing else can reuse it. Now that the body's queue setup is being split out into a public LevelScene.Queue(go, clips) that returns the AnimationQueue, the test can call that with "attack" and get the same result: one queue per name, one blank clip each, and an empty mixingTransforms array.

I could keep the hand-built version, but then two copies of the same wiring would have to be kept in step. The test still needs the returned queue assigned to `second`, so the helper has to return the component and not the GameObject. The test's behaviour should not change, and the boss attack assertions should still pass with the rig set up this way.